The options form's comments point to other spots in the same file by line number, such as "the save at 1310", "see 1656" and "the load switch at 1221". Those numbers have drifted and no longer land on the code they mean, so a reader following them ends up in the wrong place. One comment about the disabled calendar-sync combos names the wrong placeholder item, and another only guesses where the stored last-tab value is read back. The comments should point to code by name and describe the current behaviour correctly, so that they stay useful as the file changes.

Several comments in this form explain how loading and saving fit together. The constructor fills the checkboxes, combos and radio buttons from RegData and WSSettings, and pbOk_Click writes them back. The comments link the two halves with absolute line numbers. The hunk headers show that these numbers are already stale. The comment next to the phone-mapping save says the load switch is "at 1221", but that switch sits near 1260. The load side says the save is "at 1303", but the mapping save is further down, near 1346. A reader who jumps to the stated line lands on unrelated code.

The cause is plain. Line numbers stop being true whenever anything above them changes, and nothing keeps them updated. I will replace each number with the name of the member it meant. The "don't ask" checkbox inversion, the flag-colour indices, the empty activity code and the radio-button mapping all point to the save in pbOk_Click. The mapping save points back to the load switch in the constructor. The note on the database-only mode points to tbPrimaryDataBase_TextChanged. The Remove button note points to SetStateForMonitoredFoldersControls. The folder-defaults notes also point to pbOk_Click. The finally block mentioned "assigning the text at 1060". I will reword it to say "assigning the database name during setup", because that describes the cause rather than a position.

I considered correcting the numbers instead, but that only fixes the problem until the next edit. I also considered using region markers or XML doc cross-references, but either is heavier than these notes need. Method names survive unrelated edits and can be found with a search. They are only wrong if a method is renamed, and a rename is easy to notice.

Two comments need a content fix as well as a new pointer. The calendar-sync comment says each disabled combo holds "NONE or ASK". As I read the branch below it, the single item added when sync is off is DoNothing. I will still check both combos before I commit to that wording, because the comment's whole point is what gets saved. The last-tab comment says the stored index is "presumably passed back in". I will trace who reads FormOptionsLastTab. If it is WinSearchOptionsClicked handing the value to the constructor's tabtoselect, as I expect, I will say so without the hedge. If it is not, the hedge stays.

I also need to check that each named member exists under exactly that spelling. The name must match the real identifier, so that a search for it finds the method. For example, the radio button rdPNumMapActiveSync has an unusual prefix next to its rb siblings, and it shows that names in this file are not always uniform. I will also search the file for any remaining four-digit "at NNNN" or "see NNNN" references that these hunks do not reach, so that the file is converted consistently.

No executable code changes, so behaviour should be identical and the build is the real check. There is no behaviour for a unit test to pin down. A useful guard would be a simple search, in review or a lint step, for comments that cite bare line numbers, so that the pattern does not come back. Otherwise I will confirm that the project compiles and that the form still opens and saves as it did before.